On the leave-history form, the toolbar does nothing. Save, Print and Refresh do not react when clicked, and neither do Close, Delete, Edit and Cancel. Keyboard shortcuts do nothing either. Switching tabs is not blocked while leave entry is in progress, so unsaved rows can be left behind. Selecting a department does not refresh the employee list, and moving through the employee grid does not load that employee's history. The form should respond to clicks, keys, tab changes and grid events again, so users can enter, print and review leave.

The handler bodies already exist and look complete. cmdAddthem_Click commits the grid and saves, cmdIn_Click chooses a report by tab, and cmdBack_Click calls LoadData. tabMain_SelectedIndexChanging checks bIsNhapNghi, and gdhuman_KeyUp maps shortcuts, gating each one on its button's Enabled state. None of these Subs has a Handles clause, though, so nothing connects them to a control. Their names also suggest older control names (cmdAddthem, cmdIn, cmdBack) that no longer match the toolbar buttons btnSave, btnPrint and btnRefresh. The other partial files of QuaTrinhNghiPhepForm have the same gap: close, delete, edit, cancel, tree selection, grid row change, the grid's KeyDown and ValidateEdit.

I will wire them declaratively, with a Handles clause on each Sub pointing at the current control, rather than calling AddHandler in Load. Handles keeps the binding beside the code that runs, and it cannot attach the same handler twice if Load runs again. It does require each control to be declared WithEvents, so I need to check the designer declarations for btnSave, btnPrint, btnRefresh, tabMain and the others. I also need to search the project for any existing AddHandler on these events, because combined with Handles that would fire twice. gdhuman_KeyUp will handle Me.KeyUp, the form's own KeyUp. Probably the form needs KeyPreview enabled to receive keys while a child control has focus, so that still needs a look. The F12 check reads cmdAddthem.Enabled, which may not be the same control as btnSave, so that reference also needs checking.

A test should confirm three things. Each button runs its handler exactly once. F12 saves only while the button it checks is enabled. Changing tabs is refused while bIsNhapNghi is set in mode 21 or 31.